The USB redirection manager has a few small readability and diagnostics problems. Several boolean assignments are written as a comparison followed by a redundant "? true : false", which adds noise when reading the device, status and settings parsing. One line also has stray trailing whitespace. Separately, the "no devices are attached" trace message in AreDevicesAttached is tagged with the wrong class prefix, "DeviceMenu::", so log readers are pointed at the wrong component. The wanted outcome is cleaner boolean code with identical behaviour and a trace message that correctly names the manager class.

Right now the device parsing sets GenericDevice, OptiVCEnabled, GUsbMode and DenyRule with expressions like (deviceType == "generic" ? true : false). The status handler sets isActive the same way from xReader.Value == "Ready" and leaves trailing spaces on that line. The settings reader sets NewDevicesReadOnly and ExistingDevicesReadOnly from ro.ToLower() == "true" in the same pattern. In every case the comparison already yields a bool, so the ternary does nothing. I'll reduce each to the bare comparison, keeping the surrounding parentheses so the lines still read as they did.

The semantics have to stay exactly the same, and the nearby comment says so. Only the exact lowercase "generic" and "true" count as set for the device fields, and anything else reads as false. The ReadOnly attributes are still lowercased before comparing, and the null check on ro stays in front of it. isActive still becomes true only for the exact text "Ready", and OnStatusActiveChanged is still raised afterward. I'm not touching casing rules or null handling. Doing that would change behaviour, and it isn't part of this cleanup.

The trace in AreDevicesAttached says "DeviceMenu::AreDevicesAttached", but the namespace is ...Manager.Usb, and the method most likely belongs to UsbManager. I'll change the prefix to "UsbManager::". The other trace strings in that method and across the class probably use that prefix already, but I should check them for the same mistake. If anything filters logs on the old prefix, it needs a look too.

For tests, I'd pin the parsing truth table. "generic" and "true" map to true. Mixed-case values such as "True" or "Generic" and empty strings map to false for the device fields. "TRUE" maps to true for the ReadOnly attributes because they are lowercased first. A missing ReadOnly attribute leaves the setting unchanged. Status "Ready" gives active, and any other text gives inactive.